The logging code misspells "service" as "Serivce" in the cached logger fields and in the internal accessor of the shared logger. The misspelling makes the code harder to read and search. The names should be spelled correctly, and logging behaviour must stay exactly as it is.

In AEUslLog the private static field logSerivce holds one cached logger. The LogSerivce(assemblyName) method returns that logger, or replaces it when its areaName differs from the requested name. Usl has the same misspelled field behind an internal LogSerivce property, which lazily creates a single instance with no lock. I am fixing the spelling only. The checks, the unlocked creation and the return paths stay as they are, so nothing should behave differently.

Private fields can be renamed freely. The internal Usl property is different: every reference to it inside the assembly has to be updated, and I still need to check whether any friend assemblies reach it. I am leaving the public AEUslLog.LogSerivce method name alone for now, because renaming it changes what outside callers compile against. No test can tell the names apart, so the check is a clean build plus the existing logging tests.